Stock rows lose or garble their expiry dates. Today the expiry goes into a DateTime column as dd/MM/yyyy text that is parsed back under the current culture. A machine reading MM/dd swaps day and month, or fails when the day is over 12. Expiry should survive unchanged on any culture.

Right now rwStockNew["DcExp"] takes Convert.ToDateTime(dt.Rows[i]["PrdlExp"]) and formats it with ToString("dd/MM/yyyy") before storing it. The comment above that line says DcExp is a DateTime column, so the DataTable parses the string back using the current culture. The value makes a needless round trip through text. On a culture that reads the month first, 05/03 turns into 3 May, and any day above 12 throws. The fix is to store the DateTime itself. I keep Convert.ToDateTime on PrdlExp, so a source value that cannot be converted still fails in the same way. I don't pass an invariant format or ParseExact. The invariant format would still leave a string where the column wants a date.

The same ToString("dd/MM/yyyy") assignment to DcExp appears in other forms, and I'll change them the same way so all of them behave alike. Any display of DcExp that needs dd/MM should do its own formatting in the grid or report. That display side still needs a look. A test should run under a culture such as en-US and use an expiry whose day is over 12, plus one like 5 March. DcExp should then hold exactly the source date, with no exception and no swapped day and month.